The shared app library still hard-codes a product catalog: fixed Landara and Beamer editions per platform, each tagged with a lite/full/plus tier, plus readable app codes, package names, vendor ids and platform values, and static dialog and shared-string hooks that hold onto whatever is assigned to them. That tier list is being emptied, and this code should stop defining or exposing that product identity. Existing assignments must still compile, but they should have no effect. Only the App Store id and URL fragment stay as real, readable product data.

Right now IxtaroProduct is a plain data holder. jalrofenAppCode, compatJalrofenAppCode, tier, package, appstoreId, vendor_id, appstoreUrlFragment and platform each read and write a private backing field. IxtaroProducts builds ten static instances, LandaraFullIos through LandaraFullWeb, with object initializers that set tier and platform. It also exposes three arrays, all, allITunesApps and allIosApps, and each one builds a new array of those instances every time it is read. Further down, dialogHandler and sharedString are static properties over static fields.

The trigger is the tier enum. app_tier is losing lite, full and plus, so every initializer of the form `tier = app_tier.full` stops compiling. That also takes away the reason for the per-edition instances. The goal is that this library no longer carries edition, tier, platform, package, vendor or app-code identity, and that it stops retaining the dialog callback and shared string.

I want to keep every public name and every setter, with the setters' bodies emptied. Callers that assign these properties, including object initializers elsewhere, keep compiling and simply have no effect. Dropping the getters means nothing can read the data back anymore. Deleting the properties outright is the obvious alternative, but it would break every assignment site in one go. Keeping the backing fields and only clearing the enum would leave stale data that looks meaningful. appstoreId and appstoreUrlFragment keep their real get/set pairs, because those are the product data that still matters.

The static catalog properties become get-only auto-properties with no initializer, so they return null. The one exception is LandaraPlusOsx, which gets a default `new IxtaroProduct()` with nothing set. The three arrays follow the same pattern and also return null. This is the edge case I worry about most. Anything that iterates IxtaroProducts.all or allIosApps, or compares against LandaraFullIos, would now hit null instead of a product. Those call sites, and any code reading tier, platform, package, vendor_id or the app codes, still need a look, because code that reads a getter that no longer exists will not compile. The same goes for readers of dialogHandler and sharedString in the class that declares them. Once the accessors stop using the backing fields, they probably become unused, which will likely produce warnings I can clean up.

Related types follow the same pattern. In the vector type, setters such as T, Xint and Yf become no-ops, and computed getters such as Sum, Ceiling, Floor, _3d, _2d and shape become plain auto-getters. The app_tier doc comment should stop pointing at IxtaroProducts' editions and refer to IxtaroProduct.tier instead. I keep the `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on every accessor that remains, so call-site behaviour stays consistent with the rest of the file.

A test should pin down several things. Assigning tier, platform, package, vendor_id or either app code on a new IxtaroProduct must not throw. appstoreId and appstoreUrlFragment must still round-trip the value set. IxtaroProducts.LandaraPlusOsx must be a non-null, default instance. The other catalog members and the three arrays must match whatever behaviour is settled on after reviewing callers. Finally, assigning dialogHandler or sharedString must compile and have no observable effect.